Every embedded-SQL call in the `c__ws_elrilin_admin` web service reaches the runtime's `rtthis` by first casting `PBSession.CurrentSession` to `PBSessionBase`. That cast repeats at each Open, Fetch, Close, Select and Stop. It ties the service code to one concrete session class and clutters already long calls. The calls should reach `rtthis` directly from the current session. Cursor loops, selects and the stop on the shared transaction must behave exactly as they do now.

Right now each `PBSQL` call in this method wraps the current session in an explicit `((PBSessionBase)PBSession.CurrentSession)` cast just to read `rtthis`. That covers the cursor open before the do-while, the 80-column fetch inside it, the close after it, and the `PBSQL.Stop` on the application's `sqlca`. The sibling partial files of `c__ws_elrilin_admin` use the same pattern for their Select, Open, Fetch and Close calls. The cast is probably a leftover from when the declared type of `CurrentSession` did not expose `rtthis`. It is worth confirming that the session's declared type now gives access to `rtthis` before dropping the cast everywhere. If it does not, these call sites will not compile.

I am taking the cast out at every call site rather than adding a local variable or a helper that does the cast once. A helper would still bind the service to `PBSessionBase`, and the aim is for these call sites to depend only on what `CurrentSession` already offers. Control flow stays exactly as it is. The cursor is opened once, fetched at least once, looped while `SQLCode` equals 0, and closed only on the branch that opened it. The fetch's output lists still have to keep their 80 entries. One behavioral point is that an explicit cast throws if the runtime session is not a `PBSessionBase`. Without it, other session implementations would probably work too. For the existing session type, nothing should change.

The other partial files of this class need the same edit at every `PBSQL` call. The unshown files likely need a search as well. A test should run the list-building method against a populated table and confirm the same rows come back. It should also check that the stop on `sqlca` is still issued when the login message contains "database".